Firmware file versions are compared as plain strings, so a file versioned 1.10 ranks below 1.9. The firmware service can then pick an older file as the "highest" version. Versions should be ordered numerically, part by part, so the newest firmware wins.

Right now the file comparison calls GetVersion on both names and returns versionA.CompareTo(versionB), which is a string comparison. The firmware service does the same thing. It orders names with OrderByDescending(f => f.GetVersion()) using the default string ordering. Its comment relies on the first name left after filtering being the highest version, and lexical ordering breaks that as soon as a part reaches two digits. I'll add one shared public comparison and use it in both places. The service can wrap it with Comparer<string>.Create, so it needs no comparer type of its own.

The comparison splits on dots. A missing trailing part counts as "0", so 1.2 and 1.2.0 compare equal. Parts are compared as longs when both parse. Otherwise they fall back to string.CompareOrdinal. A null version is treated as empty. Tests should cover 1.10 against 1.9, unequal part counts, non-numeric parts, and the service picking the numerically highest file.